The batch edit dialog's view model no longer builds. It is one of several payment view models that show message boxes, and the message-box helpers these view models rely on are no longer reached the way this code calls them. Bare calls to ShowMessageBox fail to resolve, and a bare `Utils` reference in this namespace may now point at the wrong namespace. The view model needs to compile again with no change in behaviour. Loading, saving and the batch-date confirmation should still show the same messages, buttons and icons, and the duplicate-batch-number case should still flag the field.

EditBatchViewModel derives from FormViewModelBase and calls ShowMessageBox unqualified in several places. TryInitializeCore catches ExceptionManager.FacadeException and general exceptions and passes each exception to ShowMessageBox. The view-payments handler does the same. The date-change path asks a Yes/No warning question built from Batch_ChangeBatchDateAllLoans and returns unless the answer is Yes. The OK handler sets ActiveBatch.BatchNumberAlreadyExists when the message is "The batch number already exists.", then shows the message with OK and Hand.

The helpers this code calls now appear to be extension methods, probably in NORDABEX.UMS.SDK.Common.Utils.Extensions, and no longer members it inherits. C# does not find an extension method from an unqualified call inside the class. Each call therefore needs a `this.` receiver, and the file needs a using for the namespace that holds the extensions. The sibling payment view models are changing the same way. I could add private wrapper methods on this class so the calls stay bare, but that repeats the helper in every view model. Qualifying the calls keeps things uniform with the other files.

Importing another namespace with Utils in its path raises a second risk. Inside NORDABEX.UMS.Client.Common.ViewModels.Payments, a bare `Utils.` resolves through the enclosing namespaces, which probably means NORDABEX.UMS.Client.Common.Utils. Any reference meant for NORDABEX.UMS.Client.Utils would then bind to the wrong one or become ambiguous. A namespace-scoped alias, Utils = NORDABEX.UMS.Client.Utils, pins it down. I still need to check which `Utils.` references in this file depend on that resolution.

Every overload has to keep matching: the exception-only call, and the string, button and image call whose result is compared with MessageBoxResult.Yes. I need to confirm the extensions expose both signatures with the same return type, so that the Yes check still cancels on No. I should also search the file for any other unqualified ShowMessageBox call. A test should cover three things. Declining the batch-date warning leaves the batch unsaved. The duplicate batch number still sets BatchNumberAlreadyExists before the message appears. Initialization failures still surface as a message and do not throw.